The red-packet grab screen misbehaves in two ways. Reopening it does not clear the old rows, so entries pile up. When another player's share equals mine, my name and avatar appear on more than one row. Each showing should list a fresh set of rows, with me on exactly one.

When Show runs, the clearing loop passes Content.GetChild(0) to Destroy on every pass. That is the Transform component, not its GameObject, so Unity probably refuses it and removes nothing. It also always targets the first child. I want to destroy each child's gameObject by index. Because Destroy is deferred, childCount does not change during the loop, so indexing by i visits every row.

The bigger problem is in the Locality loop. It picks the player's row with list[i] == add. Shares are floats, and two of them can be equal, so every matching row becomes the player. I could compare positions before sorting, but the sort throws them away. Instead, I take list.IndexOf(add) once after sorting and treat only that row as mine. Any later row with the same value belongs to another player. With ties, the player gets the earliest of the equal rows. That means the zj tag on row 0 goes to the player only when add is the top value. If add were ever missing, IndexOf gives -1 and no row is mine, which is worth checking. A test should use duplicate shares and confirm the player appears once, and should open the UI twice and confirm the rows do not accumulate.